Two ends of a round go wrong. First, with several runners in play, the round ends as soon as the last runner to spawn dies, even if an earlier one is still walking to the border. That runner's crossing is never counted, so a round that should be won can be judged too early. Second, with Team_1_Play_First turned off, killing both humans can fail to show GAME OVER when the CPU is drawn to move first; a loss can even turn into LEVEL COMPLETE. A round should end only once every runner has left play, and losing all humans should always be game over.

The runner test for job 16 builds its own scene inline. It starts "Level 1-0", sets up the round with Round(2, 8), sets PauseBetweenMexicans to 1, gives the slot one green card, and then reads MexicanController.Instance. I need the same setup with a shorter pause, so I will move it into a small static helper that takes the pause and returns the controller. The existing test calls it with 1, so its timings and assertions stay as they are.

The likely cause of the runner bug is that the round-end check looks at the most recent runner, or at the count of runners created, instead of asking whether any runner is still in play. To force the bad order I use a pause of 0.2 s, so two runners spawn almost together from "Start Point". After "wait 5.1" the first one has spawned and is heading for the border, which is about 2 s away. I then move the Start Point to x = -44, on the left border, so the second runner appears there and dies at once. The test checks that TotalMexicansDie reaches 1 while TotalMexicansPassBorder is still 0. That is the moment the current code probably ends the round too soon. The test then waits up to 3 s for the WinDialog and asserts that the GameOverDialog is not active, since one crossing plus one green card meets the quota of 2. A check on the final dialog alone would not prove that the round waited, so the intermediate counter check matters.

For the second bug, with Team_1_Play_First off, each death probably draws the turn order again. If the CPU comes first in that draw, the all-humans-dead check seems to be skipped or overridden, and the round goes on or is called a win. The test starts the level, waits 3.1 s, and turns the setting off. Inside Rolled with new Dice(1), it drops both Player 1 and Player 2 by 100 health, so the draw happens during the deaths. Then "show" must contain "GUI/GameOverDialog/Title: GAME OVER" and must not contain "LEVEL COMPLETE".

The fixes belong in the game code. The round-end check has to track whether any runner is still alive and not yet over the border. The loss check has to run however the turn order is drawn. I should check both against the air support and green-card logic, so a green card does not end the round on its own while a runner is still walking.

These tests should pin down the order of events, not only the final state. The first runner's crossing must still count after the second has died. The loss must stand even when the CPU is drawn to move first.